When a Notes calendar document is converted to an Outlook calendar item, the start and end quietly default to the moment of conversion if the document carries no dates. The same document then gives different output on every run, the item looks as if it were real, and tests cannot pin the result. Missing dates should yield a fixed, obviously empty value instead.

Right now each branch on apptType builds its MapiCalendar with DateTime.Now for both start and end: Anniversary, All Day Event, Meeting (with Organizer and Recipients), Reminder, and the fallback Appointment. Those values are probably meant only as placeholders that later code overwrites from the document's own date items. When an item is missing, though, the wall-clock time survives into the saved message. That is wrong data that looks plausible, and it varies from run to run. I'll pass new DateTime() instead. It is a constant, clearly empty value, so conversions become reproducible and easy to assert on. I am not guessing a date from other fields, because that would invent data.

Nothing else changes. The branch choice, the subjects, IsAllDay = true for type 2, and the organizer and recipients for meetings all stay the same. The other converter has the same branch structure with Mail.GetItemValue("AppointmentType"), so it needs the same fix or the two paths would disagree. One open question: new DateTime() has an unspecified Kind and sits at year 1, and how Aspose saves that still needs a look. A test should convert a calendar document that lacks dates and check that the start and end come out the same on every run and are not the current time.